Many of the mapper and manipulation helpers copy a finished value into a local variable of the same type just to return it, for example a `result` holding `mapped` in the list mappers of the report-schema-to-file-format helper. The extra local adds noise, repeats the long fully qualified type names, and makes readers wonder whether a conversion or a copy happens at that point. We want these methods to return their computed value directly. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup across the codebase, to make the mappers easier to scan and review.

In this helper class, each list mapper follows the same pattern. It starts from the empty file-format collection, walks the source with an index loop, and adds the mapped element each time. The collection types are immutable, so `mapped = mapped.add(...)` is reassigned on every pass. The methods are the ones for RSContentElems, RSParElems, RSHTabPosArray, RSGridColumns, RSCells, RSBorderLinesArray and RSBorderLines. After the loop, each one declares a `result` of exactly the same fully qualified type, assigns `mapped` to it, and returns `result`. That assignment is a plain reference copy. There is no cast, no conversion and no defensive copy, so the local tells the reader nothing and costs a long type name each time.

The fix is to return `mapped` directly in each of these methods. I am deliberately not going further. I could fold the loops into a shared generic helper, or switch to foreach, because the bodies are nearly identical. But the collection types are distinct and their `add`/`get`/`size` APIs are not obviously behind a common interface; that still needs a look before anyone tries it. Either step would also widen a pure readability change into one that could shift behaviour. The element-level `map` overloads, like the RSHTabPos one that builds `x` and probably returns it after setting more fields, also stay as they are here. Their bodies may do more work after the local is created, so they need separate care.

Edge cases are trivial here. Because the local and the variable have the same static type, dropping it changes neither overload resolution nor nullability. An empty source still returns the EMPTY instance, because the loop never runs and `mapped` is still that instance. The same holds for the reverse mappers, which return `rx`, `res` or `b`. It holds for the struct-manipulation and border-style helpers that return `lines`, `cols`, `cells`, `vb`, `grid` or `iter`. It also holds for the paste helpers, including the one that returns a literal null and the ones that return constants such as DEFAULT_GRID_MARGINS. I need to make sure every such pass-through local is handled the same way across those files, so the cleanup is consistent.

One point deserves care. In a few of those other methods the collection variable is a parameter that gets reassigned, such as `lines` in the column-removal code or `grid` in the paste grid updater. Returning the parameter is still correct, because the reassignment inside the method is what is being returned. Immutability is what makes this sound.

For testing, no new behaviour needs coverage. The existing round-trip mapper tests from report schema to file format and back should pass unchanged. If a test is added, it should check that mapping an empty collection gives an empty result, and that a populated collection keeps its order and element count through the mapping.